The store popup's initialisation unhooks the offer's OnRefreshUI handler in two places, and the "never subscribe twice" note sits on the redundant one. Keep one clear unhook point with that intent stated there, so re-initialising never double-subscribes.

Right now, after the early return, initialisation checks for an existing m_Data and removes OnRefreshUI from it. Later, when m_Data.HasTimeLeft is true, it removes the handler again before adding it, with a comment saying this stops double subscription on re-initialisation. The early unhook probably runs before m_Data is replaced. If so, re-initialising with the same offer already detaches the handler, so the second removal does nothing. I'll keep the early unhook as the single guard, move the comment there so it explains why that block exists, and drop the removal before the add. I'll also remove the stray blank line under the crown bonus comment.

I still need to confirm that nothing between the early unhook and the HasTimeLeft check subscribes the handler. A test should initialise twice with the same timed offer and expect one OnRefreshUI call per raise. It should also switch to a different offer and check that the old offer no longer drives the panel.